The transparent-icon drawing code gives its local size variables swapped names. The one called for height holds the icon's width, and the one called for width holds its height. A comment explains this, but the code is still easy to misread. Any future edit that trusts the names could quietly break centering or sizing. I want the names to say what they hold. The drawn output must stay exactly as it is.

The method reads the icon's Width into imageHeight and its Height into imageWidth. After that it uses them consistently. The size check compares this.Width against imageHeight and this.Height against imageWidth. center_x subtracts imageHeight from the control width, and center_y subtracts imageWidth from the control height. Both DrawImage calls, the one with the attributes and the plain one, pass imageHeight where a width belongs and imageWidth where a height belongs. So the behaviour is correct today. The only problem is that the names contradict their contents, and a comment has to warn the reader.

I will rename the two locals so that imageWidth holds fTransparentIcon.Width and imageHeight holds fTransparentIcon.Height. Then I will swap every use to match. That covers the size guard, both centering terms, the destination Rectangle, the source width and height in the attribute-based DrawImage, and the plain DrawImage. The warning comment then has nothing to explain, so I will delete it. The comment about returning null when the control is smaller than the icon stays.

The risk is missing one use. A single forgotten use would swap the dimensions only for non-square icons. A square icon would still look right, so square icons cannot prove the change. A useful check renders a clearly non-square icon, for example one much wider than it is tall. It should confirm the same pixels before and after, in both the colour-matrix branch and the plain branch. It should also cover a control just large enough in one dimension but not the other, and check that the null result still happens in the same cases.